The new-enquiry screen still opens the old contact dialog when a lead contact is added or edited, even though the rest of the application uses the customer contact dialog. Adding or editing a lead contact from an enquiry should open that same customer contact dialog. It should stay bound to the enquiry's lead contact table and work for new and existing rows. That keeps contact entry consistent and lets the old dialog be retired.

Right now wp_AddContactDetails and the edit routine in frmNewEnquiry each create a frmContact. They set staticID (0 for a new contact, or the ID read from column 0 of grdLeadContact for an edit) and assign Contact to wodt_LeadContactDetail before calling ShowDialog. The shared form declarations in ObjectForm are moving objfrmContact over to frmCustomerContact, and frmCustomerContact is already declared there as go_frmCusContact. So the enquiry screen is probably the last place still tied to frmContact. I'll switch both routines to instantiate frmCustomerContact instead. Its equivalents of the two properties are CusContactstaticID and CustomerContact, so I'll set those with the same values. Keeping the existing calling convention, 0 for add and the row ID for edit, means the dialog's own add-versus-update logic decides the behaviour, so no extra flag is needed here.

I need to check that frmCustomerContact treats an ID of 0 as a new record and writes into the DataTable it is given, not its own copy. Otherwise the edition-5 recount after the modal add, and the grid refresh, would miss the change. Its expected column layout should also be compared with wodt_LeadContactDetail's. A test should add a contact, edit an existing row, and check the grid and table both times, including on the edition-5 path.